After logging in, the test helper returns as soon as the top bar's name/level text appears, even though the loading screen may still be up. Steps that run next can then act while the game is still loading. Log-in should count as finished only once the main screen is ready and the loading screen has disappeared.

Right now `LogIn` waits for the server button, clicks through server select and log-in, makes a role if the CreateRole screen asks for one, and then waits until `TopBar("NameLevleText")` is non-empty. The top bar probably fills in while the GameStart loading screen is still showing, so the method can return too early. Anything that clicks or reads the UI straight afterwards then races the loading screen.

The simplest fix is to strengthen the final `Until` condition rather than add a separate wait after it. The name text must be non-empty and `Line("GameStart/ProgressText")` must return null. Using the same `Line` lookup the method already uses for other UI paths keeps it consistent. I'll also update the summary to say that the loading screen is gone. A test should check that, once `LogIn` returns, the progress text is absent and the name text is present, both when a role is made and when it is not.